The UI tests create their working folders directly in the system temp directory. When Mono's file dialog lists a folder like /tmp that holds pictures, it draws their thumbnails, and pressing Open during that drawing hangs the dialog, so test runs can stall. The tests should keep all their folders, including the backup test's folder and its backup file, in a dedicated place under temp that is emptied at each run. The dialogs should never browse /tmp itself.

The backup test builds a short folder name under Path.GetTempPath(). The backup writes a file named from the folder plus "\0001_yyyymmdd_hhmm.mdb", which on this platform ends up as one file name beside the folder rather than inside it. So the test looks for that file in the temp root, and the Finally block deletes every file there that starts with the folder's name. With Mono's folder and file dialogs working in /tmp, any images lying there get thumbnailed, and Open can hang. I am moving every test folder under one shared directory, Prove, in the Ambiente module. It is recreated empty when the module starts, and Nuovo, planning and presenze already build their folders under it. Here I swap Path.GetTempPath() for Prove in three places: where the folder is created, the Assert.Single lookup of the backup copy, and the cleanup loop. The copy still lands beside the folder, now inside Prove.

Keeping the folder name short matters because the restore writes its path into LOG_DES, which is Text(50). Prove adds "dipe-prove" to the temp path, so the path gets longer. It probably still fits, but that is worth checking against the LOG assertion. The test should still show that exactly one backup copy is found, that its name matches the pattern, and that the log entries compare equal to the new path.